Utilities++'s blueprint mode clashes with two other mods. With the designer toolkit loaded, blueprint mode still finishes builds and demolitions at once, and the height keys conflict with the toolkit's own. With Cheat++ loaded, its Instant Build stays on next to blueprint mode, so two mods do the same job. Wanted: blueprint tools step aside for the toolkit, with our height keys moving to Ctrl, and turning blueprint mode on switches Cheat++'s Instant Build off.

Today the StartConstruction and StartDeconstruction postfixes complete the job whenever s_blueprintMode is set. Nothing checks for the designer toolkit, which already provides its own blueprint workflow. So I gate both postfixes on DesignerToolkitLoaded as well. The other mods are found by type name in the loaded assemblies, so that check only needs a type lookup. I'd rather gate at the postfix than refuse to toggle blueprint mode: the saved setting then survives, and it comes back when the toolkit is removed. The height keys need moving to Ctrl when the toolkit is present. I still need to find where they are bound. For Cheat++, I plan to reach its CheatPPMod.InstantBuild static property by reflection when blueprint mode switches on, and probably also on load when the saved mode is already on. That avoids a hard reference to the mod. The example host gets --with-designer-toolkit and --with-cheatpp options, and its world dump reports Cheat++'s Instant Build state without naming the type.

The tests should pin down the following. With the toolkit loaded and blueprint mode saved as on, a placed blueprint stays InConstruction, a demolish order is only marked, Drag Upgrade still works, and LeftControl+PageDown changes the height level. With Cheat++, its Instant Build reads on before the toggle and off after it. A fresh run with Cheat++ starting on should still report off, which probably depends on the saved blueprint mode being applied at load.